When a breaker's assignments are cleared by breaker ID, only one matching design heater set assignment, one design circuit assignment and one external load circuit assignment get removed. If a breaker has been linked more than once in any of these, the extra links stay behind. That leaves stale assignments pointing at a breaker that should be free. Every assignment for that breaker should be removed.

Right now `RemoveBreakerAssignmentByBreakerID` calls `Find(b => b.BreakerID == breakerId).FirstOrDefault()` on `DesignHeaterSetBreakers`, on `DesignCircuitBreakers` and on `ExternalLoadCircuitBreakers`. It removes that single hit if there is one. So it assumes each breaker has at most one link per collection. If a breaker has two rows in one of these tables, perhaps from duplicate assignment or stale data, the second row survives. It keeps the breaker looking assigned after removal.

The fix is to loop over every match in each collection and remove each one. I materialize the matches with `ToList()` before removing anything. `Find` probably returns a lazy query over the same store that `Remove` changes, and enumerating it while removing could fail or skip items. The empty case needs no special guard, because the loop simply does nothing. Callers of this method still need a look to check that none of them depends on only one row being removed. A test should give a breaker several links in each of the three collections, plus a link for a different breaker. It should then check that all links for the target breaker are gone and the other breaker's links are untouched.